On Mono, choosing Druckmenü… and confirming the print dialog with OK does not show the roster in the print preview. The preview ends up printing with the controller the print dialog left on the document, so output goes to the printer and the preview stays empty. The existing test does not catch this, because it swaps in its own preview controller and prints the document itself, which hides what the real dialog does. After OK, the preview should show the page as white on its grey background, with the plan's picture below the header line. The test should check what the user actually sees.

Today, after OK in the print dialog, PrintDialogAsync hands printDlg.Document to a new PrintPreviewDialog as it is. On Mono the print dialog leaves its printer's PrintController on that document. Mono's preview then prints through that controller to the printer, not into the preview. The fix belongs in the AllPages branch: set printDlg.Document.PrintController to Nothing before building the preview dialog. The preview can then use its own controller, and the page lands on screen.

DruckmenuPrintsThePlan cannot see this bug. It assigns a fresh Printing.PreviewPrintController to the document, calls Print itself and reads GetPreviewPageInfo. That replaces the very controller that causes the trouble, so the test passes whether or not the preview shows anything. I want the test to look at what the dialog displays. So I render PrintPreviewDialog.PrintPreviewControl with DrawToBitmap and examine the pixels. I am renaming the test to DruckmenuShowsThePlanInThePreview.

The rendering is asynchronous, so one snapshot is not enough. I wrap the check in a function and pass it to WaitFor, then store its result in a nullable Boolean. The outer WaitFor waits until that value is set and tscmdPrintExact is enabled again, and the final Assert.True reads it. The region I sample runs from x = 110 to the right edge and y = 110 up to Math.Min(bmp.Height, 215). That is roughly below the header line, about an inch from the top, and it does not run past a short control. I look for two things there. A brightness of exactly 1.0 means the white page is drawn rather than only the grey background. A brightness below 0.5 means the plan's picture is drawn on that page. An empty preview fails both conditions.

The Print dialog is still confirmed by clicking its OK button. The preview dialog is closed once the check is done, so the job can finish. Those fixed offsets depend on the preview's scale and window size, which is probably fine because the preview opens maximized, though it is worth keeping in mind.